The wizard pages look up their localized strings, such as the all-profiles action text and the validation errors, through a bare `Resources` name. That name does not reliably reach the project's string resources. Every page should resolve these strings unambiguously, so it builds and shows the intended text and error messages.

This profile page sets `data.Action` to `AllProfileActionString` in two places: when the all-profiles box is checked, and during validation when `SelectAllProfiles` is true. It adds `ErrorNoActionSelected` when the action is null or empty. Each lookup goes through an unqualified `Resources`. Inside a page class that name probably binds first to the inherited instance member of the same name, a resource dictionary, and not to the generated strings class. So the lookup either fails to compile or reaches the wrong thing. The other wizard pages, the export task page and the file-selection pages, have the same pattern.

I will qualify each access as `Properties.Resources`. That is shorter than a `global::` path, and unlike a using alias it still resolves through the enclosing namespaces. I still need to check that each page's namespace chain reaches a `Properties` namespace holding the right class, especially for the `ReferenceRows.UI.Pages` pages. I also need to check that no page has a member called `Properties` that would shadow it. A test should confirm three things: the project builds, checking "all" sets `Action` to the all-profiles string, and an empty action yields the no-action error.